When a player finishes level 6 (and other levels) on a fresh or empty save, only that level's entry is written. The next level's unlock is lost after a restart. A separate failure occurs when the save already ends at the finished level: overwriting the following slot runs past the end of the list. Finishing a level should always persist the next level's entry, whatever state the save is in.

In ScoreTotalingL6, the save logic loads the SaveFile and branches three ways. If the list has entries and getSceneIndex finds tempSceneName, it overwrites slot IndexReplace and blindly writes IndexReplace+1. If the scene is not found, it appends both this level's entry and the next. If the list is empty, it appends only the current entry, so the next level's unlock never reaches disk. The blind IndexReplace+1 write is the other failure. When the matched scene is the last element, indexing past Count throws on a List rather than growing it.

The fix has two parts. First, bound-check IndexReplace+1 against SaveDataList.Count, overwriting when the slot exists and appending when it does not. Second, add the SessionDataIndex+1 entry in the empty-save branch. I am not rewriting the positional scheme to look up the next scene by name, even though getSceneIndex would allow it. The code still assumes save order matches session order, and changing that is broader than this bug. The same pattern exists in the other ScoreTotaling scripts, so each needs the same edit and its comment updated. Tests should cover three cases. An empty save ends with two entries. A save ending at the current level grows by one. A save with a following slot keeps its count, with that slot replaced.